Two of our sample scene setups build the runner "Adam" the same way: the same tagged object with the same 0.6 by 1.8 collision box, and the same swipe control with 100-pixel thresholds and the SwipeSes sound. The copies are pasted line for line, so any change to the runner's size or swipe tuning has to be made twice, and the copies can drift apart. The runner's construction and its swipe setup should be defined once and shared by both scenes. Their behaviour must stay exactly as it is today.

In KosuSahnesi.Kur the runner is built inline. It creates an object named "Adam" through Ornek.Kur.Nesne, tags it "Adam" and gives it a box centred at 0.9 with size 0.6, 1.8, 0.6. Then it adds an AnimasyonScripti with its Animator. After that it adds a SwipeScripti, pointing Adam at the object, setting both minimum swipe distances to 100 and loading the SwipeSes sound. The chance scene's Kur repeats the object, tag, box and swipe block verbatim. Only the script in between differs: SansScripti there instead of AnimasyonScripti.

I'll pull out two public static helpers on KosuSahnesi. Adam() returns the tagged, boxed object. SwipeEkle(adam) attaches and configures the swipe. I split them rather than making one "runner with swipe" helper because each scene adds its own behaviour script and Animator between creation and the swipe setup. Keeping the original order means components are added exactly as before. Each scene gets a one-line call in place of each duplicated block. Each helper gets a short summary so the runner's dimensions and the swipe threshold are documented in one place.

Nothing else in Kur moves. The canavar setup and the rest of the scene stay untouched, and the chance scene still attaches its camera to the returned adam. A check should confirm that both scenes still produce an "Adam"-tagged object with the same box. It should also confirm that the SwipeScripti still has Adam set, both thresholds at 100 and swipeSes assigned. Other scenes probably duplicate this block too and are worth a look.